The progress handler hooked to ProcessC3D is named m_scan_OnProcProgress, while its sibling handlers are ProcessC3D_OnStart and ProcessC3D_OnEnd. The odd name misleads readers about which object raises the event. It should be named consistently with the other ProcessC3D handlers, with no change in behavior.

Right now ProcessC3D.OnStart and OnEnd are wired to ProcessC3D_OnStart and ProcessC3D_OnEnd, but OnProgress goes to m_scan_OnProcProgress. The "m_scan" prefix suggests the handler belongs to the scanner object, not ProcessC3D. It is unclear why it has that name. The handler casts args to EVProcProgressArgs, reads Done, and caps progress above 100 so listeners always get 0..100. None of that logic needs to change. Only the name is wrong.

I'll rename the method to ProcessC3D_OnProgress so it follows the object_event pattern of its siblings, and update the single subscription in the registration block. The method is private (no access modifier), so outside callers are unlikely. I still need to search the project for any other reference to m_scan_OnProcProgress, such as a second subscription or an unsubscribe, that would break the build if missed. There is no behavior to test beyond confirming that it compiles and progress events still arrive capped at 100.